In the jump scare prefab script, the field that holds the current time each frame has an unclear, cryptic name, `Tir`. Anyone reading the timing logic for the total scare length and the per-frame switching has to work out what it means. I want the field renamed so its purpose is obvious at every use: initial scheduling, the end check, and frame advancement. Behaviour must stay exactly the same.

The script keeps a private float, `Tir`, which it sets to Time.time during setup and again at the start of every Update. It is then compared against Values[0].ParamValue, the absolute end time, to decide when to call DoneM. In TextSelectM it is compared against Values[1].ParamValue, the next frame-switch time. That deadline is then pushed forward by Values[3].ParamValue, measured from the same time. The name says nothing about any of this. I'll rename it to `CurrentTime`, which matches how it is used: a snapshot of Time.time taken once per frame.

This is a pure rename. I'm keeping the field, not reading Time.time directly at each comparison. The snapshot means the end check and the frame-advance check within one Update use the same instant, and I don't want to change that. The field is private by default, so no other script or serialized data should depend on its name. It isn't serialized, so no inspector values are lost, although it's worth a quick search of the project to confirm nothing refers to it. All occurrences in this file have to change together: the declaration, the setup assignments and deadline computations, Update, UberM, and TextSelectM. No logic moves, so no new test is needed. Playing the scare once should still show frames cycling at the per-frame interval, looping back to the first, and ending after the total length.